When a company files quarterly (申报周期 set to 30), a first tobacco (烟类) excise return does not pick up the carried-forward figures (lines 8–10) that were recorded for that quarter. They should load the same way they already do for monthly filers. Without them, the return starts from the wrong values.

Right now the form builds the first-filing sheet (BDH 230) by asking CreateOD_BB_BSY().GetModel for a record keyed by NSRSBH, BDH and OD_SB_Date.MonthStringL. If nothing is found, the sheet keeps its template values. For a quarterly filer, the prior record is probably stored under the quarter's period string. The month-keyed lookup then returns null, and the carried-forward lines never load. The cause is the hard-coded MonthStringL key. I'll pick the period string from the configured 申报周期 instead. When OD_SB_Config().GetValue(EnumOD_SB_Config.申报周期) returns "30", the key is OD_SB_Date.SeasonStringL. Otherwise it stays MonthStringL. Monthly behaviour is unchanged, and the rest of the loading code doesn't need to change.

Other forms that look up BDH records by MonthStringL may have the same problem, so they still need a look. The test should set 申报周期 to "30" and add a BDH 230 record keyed by SeasonStringL with line 8 YNSE of 55. It then opens frmOD_Xfs_Yl, activates the sheet tagged 230, and checks that the corresponding cell shows 55.